Only the shop's save file is checked for unexpected record types when it loads. The other save files, such as the highscore and sound files read when a run starts, should also refuse any record type the game doesn't write, reporting the same "Unexpected type in save file" error.

`SaveDataBinder` accepts only the two record types the shop file uses, one of them `PearlData`. For any other name it throws a `SerializationException` whose message says "Unexpected type in save file:". The highscore, sound and settings files need the same check. Their records are `PlayerData`, `SoundData`, `UserSettings` and probably `Failure`, though what `Failure` holds is unclear. I am extending the one binder to cover all of them rather than writing a binder per file, because each loader can then just set `bf.Binder`. The cost is that any file now admits every save type. A file holding a different allowed record passes the binder and fails later at the cast, as the shop already notes for `PearlData`. Each caller still needs a look to confirm it handles that cast.

The loaders that read these files also have to attach the binder. That work sits outside this class. The shop test wrote a `PlayerData` record to the pearls file, and that type is now allowed. So it should use a type the game never writes, such as `BananPung`, and still expect the error to be printed and `currentPearls` to stay empty. A new test should put that same foreign type in the highscore and sound files. It should then click `playButton` and check that the exception message is printed.